The dodge and burn brush never reaches the rightmost column or the bottom row of the picture. Strokes near those edges leave a one-pixel strip untouched, which shows in the result. Every pixel the brush covers should be affected, right up to the image border.

The brush routine takes the square around pt, from pt minus radius to pt plus radius, and clamps the start to 0. The ends, finX and finY, are clamped to bitmap.Width - 1 and bitmap.Height - 1. The loops then run while j < finY and i < finX, so the upper bound is exclusive. Whenever the clamp applies, index Width - 1 or Height - 1 is never visited. That is the missing strip. The fix is to clamp to Width and Height, which the exclusive bound still keeps inside the bitmap.

I could instead make the loops inclusive. But when no clamp applies, that would also visit pt.X + radius, which widens every stroke by a pixel, so I leave the loops as they are. The start clamps and the un-clamped case stay the same. A radius bigger than the image still ends at the bitmap size, so there is no out-of-range access.

The dialog also needs the LorveTec and RalveLia namespaces, probably for the shared passClass that EffectPlugin reads its picture from.

A test should brush at the bottom-right corner and check that pixel (Width-1, Height-1) changes. It should also check that an interior stroke covers exactly the pixels it covered before.